When I type a teacher code that matches no teacher, the name, family, national code, sex and type boxes still show the previous teacher's details. A wrong code then looks valid and can be saved with someone else's data. Unmatched codes should leave those fields empty.

Txt_codeTextChanged runs on every keystroke in txt_code. It builds a parameterized select against the teacher table keyed on @id and fills txt_name, txt_family, txt_cmeli, txt_sex and txt_type only when a row comes back. Nothing resets those boxes beforehand. So when a lookup misses, they keep whatever the last match put there, and the doc comment even describes that behaviour. The same pattern exists in the employee and student forms, and those are being fixed alongside this one.

I want to clear the five identity boxes right after the command is set up and before the try block runs the reader. Every lookup then starts from empty, and a match simply fills them again. Clearing inside a no-match branch would also work, but it would miss the case where the query throws. Clearing up front covers both.

Clearing only the identity fields keeps the form's other inputs untouched. The doc comment also has to change to say unmatched fields are left empty. A test should type a known code, then an unknown one, and check that the identity boxes come back empty.